The patient card form has several related faults. After a patient is deleted, the form still points at the deleted record, so saving, photos and prescriptions act on it. If the first patient opened has an empty card, the first real edit is not marked unsaved, and the photo-count check never runs. Saving a photo remark with no thumbnail selected throws instead of doing nothing. Adding a photo leaves the source file locked. When the status refresh fails, the debt, missed-meeting and photo code still runs on data that did not load. All of these should behave correctly.

Deleting a patient calls _PatientManager.Delete() and then resets only the status label and the two menu items, Supprimer and Modification. The label text is what the status-name click and the modify menu check to see whether a patient is open. vPatientManager keeps its IDPatient, though, and the save, photo and prescription paths probably read that id. So they go on writing against a record that no longer exists. Setting IDPatient to -1 at the point where the label is reset is the smallest fix, and it keeps the label-based checks as they are. I still need to confirm that the paths using IDPatient treat -1 as "no patient" and do not try to insert rows under it.

The vIsLoading flag starts true. Event_TextChanged clears it and swallows that first change, on the idea that the first change is the card text set at patient selection. But assigning an empty string to an already empty RichTextBox raises no TextChanged. When the first patient's card is empty, the flag stays true. The user's first real keystroke is then swallowed and the card is not marked unsaved. The photo-count check in the status refresh is gated on !vIsLoading, so it stays skipped too. I could try to force a TextChanged, but it is more direct to clear vIsLoading in the selection code right after tb_FicheMed.Text is assigned. When the card is non-empty, the handler has already cleared the flag by then, so doing it again is harmless. The handler's comment and the field's doc comment need to say that selection now clears the flag, not only the first event.

In the remark save path of btn_PicModify, the guard reads lv_Thumb.SelectedItems[0] != null. Indexing an empty selection collection throws rather than returning null. So clicking with nothing selected raises an exception instead of skipping the update. Checking SelectedItems.Count > 0 matches what the guard was meant to do. I want a test that opens a patient with a photo and enters edit mode. It then deselects the thumbnail, clicks, and reselects. After that it sets a remark containing double quotes and clicks again, checking that the remark box goes read-only. That pins down both the missing exception and the quote doubling.

When a photo is added, _Picture is replaced by the reduced copy from ImageResizer.Resize, and nothing ever disposes the full-size image. It probably came from a file-backed load, so the file stays locked for the life of the process. I will keep a reference to the full image, dispose it once the resized copy exists, and leave the rest of the path working on the copy. This depends on Resize returning a new bitmap and not the same instance, which I should check in the resizer.

In the status refresh, the early return for a null vPatientManager sits inside the try, so it also skips the debt, missed-meeting and photo code after the catch. A caught exception is only logged, though, and then execution falls through to that code. That code probably uses patient or time-card data that never loaded, so it either throws again outside the try or shows wrong values. Returning from the catch makes a failure behave like the null case. The comment should say that the trailing code runs only when the patient and its time card loaded.

For the unsaved-state test, the existing one creates the patient with a card of "Avant", which hides the empty-card case. It should create the patient with no card, open it, set the text once and assert that the card is flagged unsaved. That single change must be enough to mark it.